Market price mappings whose target starts with "Price_" or "PRICE_" (or any casing other than lowercase) are picked up as prices, but the prefix is left in the market name. The prefix should come off regardless of casing, so the extracted market codes stay correct.

In EcSettings, product and variant market prices come from the "To" elements under the Product and Variant mapping nodes. The filter uses StartsWith("price_") with InvariantCultureIgnoreCase, so a mapping like "Price_DK" gets through. The Select then calls Replace("price_", ""), which is case-sensitive. For "Price_DK" nothing is replaced, and the whole string ends up in the market list. The filter and the strip disagree on casing, and that mismatch is the bug.

The smallest fix that matches the filter is the string.Replace overload that takes a StringComparison, using InvariantCultureIgnoreCase in both the product and the variant select. A substring from the prefix length would be another option. But Replace keeps the current behaviour of removing every occurrence, and changing that isn't part of this task. Tests should cover "price_X", "Price_X" and "PRICE_X" yielding "X" for both product and variant mappings, and a value without the prefix staying out.